The mDNS wrappers (ZmDNSService, ZmDNSResolveEvent, ZmDNSRegistration and ZmDNSBrowser) still check native results against the old success name, ZResultCode.kZResultOk. The newer wrappers for locale and WiFi compare against ZResultCode.OK instead. While the mDNS code uses the old spelling, the bindings are inconsistent, and the mDNS wrappers may not build against the result code enum as it now stands. The mDNS wrappers should use the same success name as the rest of the bindings. Their behaviour must not change: a successful native call passes, and any other result raises a ZException with the same message as today.

Every P/Invoke call in the mDNS wrappers follows the same pattern. It calls a native function such as NZmDNS_Resolve, NZmDNS_ResolveNULLRecord, NZmDNS_GetNULLRecord, NZmDNS_Register, NZmDNS_UpdateText, NZmDNS_AddNULLRecord or NZmDNS_Browse. It stores the returned ZResultCode, and if the code is not the success member it throws a ZException with a context message. Right now that success member is spelled kZResultOk everywhere in this file.

The WiFi network list wrapper and the locale wrapper now compare against ZResultCode.OK, for example in NZLocale_SetLocale's caller and in ZWiFiNetworkList.Add, RemoveAt and Clear. So the enum's success value is probably now named OK. If kZResultOk no longer exists, this file breaks the build. If it still exists as an alias, the code only looks inconsistent. Either way, the fix is to bring these checks in line with the name the other bindings use. Whether an alias survives is something I still need to check in the enum definition.

I could keep a compatibility alias named kZResultOk on the enum and leave this file alone. That would hide the inconsistency instead of removing it, and the newer wrappers clearly treat OK as the canonical name. Another option is to compare against a literal zero, but that ties the check to a numeric value I shouldn't assume. Renaming the comparisons in place is the smallest change, and it leaves each throw message and call order intact.

There are seven sites: the Resolve path in ZmDNSService, ResolveNULLRecord, the NULL record fetch in the ZmDNSResolveEvent constructor, the Register call in the ZmDNSRegistration constructor, the TXT setter, the NULL setter, and ZmDNSBrowser.Setup. Ordering matters in the Resolve path. The comment there says the handle must be set before registering for events, because HandleEvent ignores events while it is zero. The result check has to stay before SetObj so that a failed resolve throws without installing a handle, and I must not disturb that. Likewise, in Setup the check stays before the distributor request, so a failed browse never registers for ZmDNSBrowseEvent.

Beyond this file, I should search the rest of the project for any remaining kZResultOk references, including the WiFi event code and anything else not yet converted. A leftover reference would fail the same way. Any native-side or documentation mention of the old name probably deserves the same update, though that is outside this file.

A test should confirm that the project compiles with only the OK name available. It should also show that each of these wrappers still behaves as before: a success result proceeds normally, and for example a registration's TXT setter updates Service.txt only after a successful update. A non-success result should raise ZException carrying that result code and the existing message text, such as "ZmDNSRegistration.TXT = {0} update failed" or "ZmDNSBrowser({0}, {1}, ...)". Since the comparisons only change their spelling, the main risk is a missed site, so a grep for the old name is as useful as any runtime check.